The control crashes under Mono whenever it needs to find the window under a screen point, because it calls into user32.dll, which Mono does not provide. The lookup should work on both Windows and Mono, still returning the deepest visible control under the point, or an empty handle when none of the application's forms is there, so that existing callers keep working.

Today `WindowFromPoint` is a P/Invoke into user32.dll. It takes the `POINT` struct by value, two ints laid out the way the native call reads them. Under Mono that import fails, so any caller that hit-tests the screen breaks. I'll keep the signature and the `IntPtr` return so callers don't change, and build the body from Windows Forms calls only. First it walks `Application.OpenForms` from the last entry back and takes the first form that is visible and whose `Bounds` contains the point. Then it repeatedly calls `GetChildAtPoint` on the current control, converting the point with `PointToClient` and skipping invisible children, until no deeper child is found. The result is that control's `Handle`, or `IntPtr.Zero` if no form matched. The `POINT` comment should then describe the struct as a plain screen point rather than a native layout. I'll also add `Control` and `Object` aliases, probably to avoid ambiguous names inside this namespace.

This is an approximation. It only sees this process's forms, and it treats the last opened form as topmost, which is not true z-order. I think that is acceptable for hit-testing our own UI. Tests should cover a point over a nested child returning the innermost visible control, an invisible child being skipped, a point outside every form giving `IntPtr.Zero`, and overlapping forms resolving to the later-opened one.